The Christmas special mission event is meant to end on 16 Feb 2018, but it keeps running after that date. Players still get special missions loaded, their collect progress still counts toward them, and finished specials still queue up to be claimed. Once the end date has passed, starting the game should mark the special event as expired and load no special missions. Collect events should then count nothing toward them. A seasonal event that never ends confuses players and keeps handing out its rewards.

Today the mission test boots the player and treats the Christmas special as live. Four collect posts count up to 3 on "COLLECT", a special waits in waitingForSpecialClaim, and the tree opens a board where claiming pays 300 coins and brings on the next special. So nothing in the startup path ever marks the event as over. MissionData probably already has an `InvokeTimeEnd` routine that compares the clock against the end date and sets `IsSpecialMissionExpired`. As far as I can tell, though, nothing schedules it during setup, so the flag never flips.

My fix is to start it from MissionData's setup with `InvokeRepeating("InvokeTimeEnd", 0f, 1f)`. The zero delay runs the check right at start, and the one-second repeat catches the end date passing while the game is open. I could instead check the date once at load. That would miss a session that crosses the deadline, and the repeating timer is the pattern the method name suggests was meant. The string-based invoke only works if the method name matches exactly, so I still need to confirm `InvokeTimeEnd` is spelled that way. It is probably on MissionData, since the call is made there.

The old test assumed a live event, so I replace it rather than patch it. The new test boots the player and asserts that `IsSpecialMissionExpired` is true and `MissionValue.currentSpecialMissionActive` is empty. It then posts four collects and asserts that "COLLECT" stays 0 and nothing waits in waitingForSpecialClaim. One edge needs a look. If the flag is only raised by the first start and specials are only dropped on the next load, the boot helper has to cover both for the empty-list assertion to hold.